The standard QSL cards (OM to OM, OM to SWL, SWL to OM) are only a printable picture of an empty layout. They ignore the QSL buffer, fill in no QSOs and never mark anything as sent. The custom QSL screen already does all of this. The standard cards should work the same way: list the buffer rows of their own kind, print one card per call with that call's QSOs in the card's table, and afterwards offer to mark the QSLs sent. Separately, in an SWL log, marking QSLs sent currently mishandles contacts that have a correspondent call.

FormQslCustom already does the whole buffer job. It loads the buffer through Bbl.GetDataForQSLbuffer and filters it by country. CreaQSLGeneric builds the cards into mDoc, and QslQsoIsValid checks a row against the cards. The print preview opens with ShowDialog, and once the preview closes, UpdateQSLbuffer asks the user before marking the selected rows as sent. The standard cards in FormQsl are a plain Form that draws one card control to a bitmap and prints it. Rebuilding the grid, filters and marking logic there would duplicate everything, so FormQsl should inherit FormQslCustom and reuse it.

A few parts of the base form are closed to a subclass. The buffer query hardcodes ClassBBlogger.TipoOM.CLUB_STATION, which for the custom card means every kind. A standard card has to list only its own kind. I'll add a protected field for the destination that defaults to CLUB_STATION, so the custom form keeps listing what it lists today, and each standard card sets it in its constructor. Other members also need wider access. mDoc becomes protected so the subclass can fill it with its own cards. CreaQSLGeneric becomes protected overridable so FormQsl can build one copy of its layout per call instead of the template's cards. QslQsoIsValid becomes protected so that override can reuse it. I prefer this to adding parameters or flags to CreaQSLGeneric, because the custom path stays exactly as it is.

I also want a seam around the preview. I'll move the bare ShowDialog call into an overridable Stampa method whose default still just shows the dialog. That way a subclass can do something around the preview without touching the disposal of mDoc or the buffer update that follows. Both still run after the preview closes whether or not anything was printed.

The SWL problem is separate but shows up now because SWL to OM becomes a buffer screen. In UpdateQSLbuffer, any row with a non-empty swl column is removed from the buffer and recorded as an SWL confirmation. That is right in an OM log. In an SWL log, though, the swl column holds the correspondent of the heard station, so those rows are real contacts. They should get the Y or D from the qsls column and today's date. I'll extend the condition so that when VistaLogOM.TIPOLOG is ClassBBlogger.TipoLOG.SWL, the row goes down the contact branch. OM logs keep their current behaviour.

Other files need work as well. ClassQSLcustom only draws labels, rich text boxes and pictures, but the standard cards use text boxes and a DataGridView for the QSO table. It needs to draw text boxes and to draw the table with its header, framed cells, fonts and column widths. FormQsl also needs a new constructor taking the kind and both layouts. It should hide the template tools that only apply to the custom card, make R flip between horizontal and vertical, and warn when the buffer is empty. FormQslaSWL and FormSWLQsl probably need their constructors adjusted to match.

A test should open FormQsl against a fixture with three buffered QSOs over two calls. It should check that the horizontal OM card is on screen, then select all and print while cancelling the printer dialog. The assertions are: exactly one card per call, each carrying the user's call and that call's QSOs in its table; something actually drawn on the page; and each QSO's QSLs field set to Y afterwards.